The main form reads the engine state and command flags under names that do not match the ones used elsewhere in the project. Other screens, such as the dashboard, progress window, hierarchy view and engine wrapper, are being moved to a single set of names. This form needs to follow, or it will fall out of step with the rest and probably stop building.

The command flag names here are also misleading. A flag called "Enabled" actually disables a toolbar item, and one called "Visible" hides it. Menus, the progress dialog and the close guard must behave exactly as they do now.

Right now the main form uses `EngineState.NoTasks` to switch the status to ReadyToWork, and `EngineState.Progress` in three places. The first is opening the progress dialog in `EngineEngineStateChanged`. The second is the early return in `RefreshCommands`. The third is refusing to close in `MainForm_FormClosing`. For commands it uses `CommandFlag.Checked` and `UnChecked` to set `Down` on button items. It also uses `CommandFlag.Enabled` and `Visible` as access rules, and the comment admits these are inverted: a set Enabled bit disables the item, and a set Visible bit hides it.

The other consumers each use their own spellings for the same concepts. The dashboard has Busy and Hidden, the progress frame has Stop and Work, and the hierarchy view has Idle and Working. All of them are being moved to Awaiting and IsBusy for the engine, and to Down, Up, Disabled and Unvisible for command flags. The engine wrapper's `IsBusy` property now compares `State` against `EngineState.IsBusy`. This form has to use the same names, or it probably won't compile against the enums the rest of the code now expects.

I'm keeping this a pure rename with no change in behaviour. NoTasks becomes Awaiting, Progress becomes IsBusy, Checked and UnChecked become Down and Up, Enabled becomes Disabled, and Visible becomes Unvisible. The logic stays as it is. The access check still compares for exact equality, so a rule that combines bits still leaves the view's flag alone. A command with no access entry is still forced to the disabling flag, now honestly spelled `CommandFlag.Disabled`. `BarItem.Enabled` remains `!flag.HasFlag(Disabled) && !Engine.IsBusy`, and `Visibility` is Never when Unvisible is set. I'll also rewrite the comments so they no longer describe an inverted meaning, and so the close guard talks about the engine being busy instead of "Progress".

The main risk is the mapping, not the syntax. I need to confirm that the old Enabled and Visible values mean the same bits as Disabled and Unvisible, and that Down and Up sit where Checked and UnChecked did. A mismatch would silently enable hidden commands or flip button state. The same goes for the states: Awaiting should be the idle state that used to show ReadyToWork, and IsBusy the one that opened the dialog. The other parts of the project that are not yet visible to me still need a look for leftover old names.

A test should cover several things. When the state changes to Awaiting, the ReadyToWork message is set. IsBusy opens the progress dialog, and other states leave it as it is. `RefreshCommands` returns early while IsBusy. An access rule of exactly Disabled disables the item, and exactly Unvisible hides it. A missing entry disables the item. Down and Up set and clear `Down` on button items. Closing the form is cancelled while the engine is IsBusy.